The VimWrap wrapper methods apply explicit casts to values that the service calls already return with the right type. Examples are ReadNextTasks and ReadPreviousTasks returning TaskInfo[], plus their End counterparts. These casts are noise, and the doc comments credit them with behaviour, such as letting null through, that really comes from the service. The wrappers should return the service results directly, and the comments should describe what callers actually get.

Right now ReadNextTasks, EndReadNextTasks, ReadPreviousTasks and EndReadPreviousTasks each return a (TaskInfo[]) cast of the matching Service call. The same pattern shows up across the wrapper classes: SessionManager's Login and AcquireLocalTicket, the storage and diagnostic query methods, and the _Task methods that cast to ManagedObjectReference. My working assumption is that the Service proxy methods are already typed to return these exact types. That needs checking for every method I touch. If any proxy still returns object, dropping the cast becomes a compile error instead of a silent change, so the compiler will catch those cases. Where the types already match, the cast can never throw, so removing it changes nothing at runtime.

The comments matter more. The ReadNextTasks summary says "the cast lets a null result through," which tells the reader the cast is doing the work. I'll reword it to say a null result comes back as null, so callers still treat null as an empty page. Comments elsewhere that warn about InvalidCastException from the reply cast have to go or be narrowed. SessionManager's class comment should still mention casts from GetProperty values, because those casts stay. The Begin and Async methods don't change. No test needs to pin anything new beyond the code compiling and a null service result still reaching the caller as null.